Filtering the document list by error message does not work as expected. A search should return only documents that have a stored error message containing the typed text, so users can find failed imports by cause. The paging count must reflect this as well.

Today the error-message filter adds " AND Err_Message LIKE '%{0}%' " to the document query. Error messages are written separately through InsertErrorMessage into document_errormessage, keyed by Document_Doc_Id. The document query probably does not bring that table in, so the condition either fails or never sees the messages. I could join the table in, but a document with several messages would then appear more than once and inflate the row and page counts. A Doc_Id IN subquery over document_errormessage keeps one row per document and stays a self-contained fragment like the other filters. While I'm in the same block, idParentLike has an unparenthesised OR. That OR binds looser than the preceding ANDs and can let rows slip past every preceding filter, so I'll wrap it in parentheses.

The existing test already marks a document as ERROR and checks the page count. I'll extend it to store "disk full" for that document, then assert that filtering on "disk" gives one page and "network" gives zero. This pins down both the match and the non-match through GetNumberOfPages.